The Hero equipment and enhancer request methods (AddEquipment, RemoveEquipmentFrom, ChangeEquipmentSuite, RemoveEquipment, AddEnhancer) share one lock so that only one of these requests runs at a time. If a caller cancels while it is still waiting for that lock, cleanup can release the lock even though the cancelled call never held it. That frees a lock owned by another in-flight request and lets a second request run at the same time, breaking the serialization. Only the request that actually holds the lock should release it, including when a call is cancelled or fails.

Right now each of these methods calls OnRequest, then inside a try awaits `_lock.WaitAsync(ct)`, then awaits `_client.Post` with ConfigureAwait(false). In the finally it releases the lock if `_lock.CurrentCount == 0`, then calls OnResponse with `res`, which is null if anything threw. The comment on the release says the count-zero check keeps the count from going above one even when the wait never acquired the lock. That is true, but it guards against the wrong thing.

Here is the failure. Request A holds the lock, so CurrentCount is zero. Request B is waiting in WaitAsync and its token is cancelled. WaitAsync throws, B's finally runs, sees CurrentCount == 0, and calls Release. That frees the lock A still holds. A third request C can now get in and post while A is still posting, so two requests that were meant to run one at a time overlap. When A finishes, its own finally may find the count at zero again because C holds it, and release C's hold too. The check is about the semaphore's current state, not about who owns it, so one cancellation can cause a chain of wrong releases.

The fix is to track ownership inside each call. I declare `bool acquired = false` before the try, set it to true right after `await _lock.WaitAsync(ct)` returns, and release only when it is true. The flag is set after the await completes, so a wait that throws from cancellation leaves it false. A Post that throws after acquiring leaves it true and still releases. I looked at other ways to do this, such as re-checking CurrentCount or catching OperationCanceledException around the wait, but they either keep the same ownership confusion or repeat the exception path, so a local flag is the simplest correct option. OnResponse still runs in the finally whatever happens, so the existing comments about res being null after failure or cancellation, and about the exception reaching the caller, still hold. I update the AddEquipment comment so it explains the ownership rule instead of the old count reasoning.

The same pattern is copied across all five methods, so each one needs the same change. Other parts of the file or other generated request classes that use the CurrentCount pattern probably need the same fix and should be checked. The lock looks like a single-count semaphore, though I haven't checked its construction here.

A test should hold the lock with a slow or blocked first request, start a second request with a token that gets cancelled while it waits, and check that CurrentCount is still zero afterwards and that a third request does not reach the client until the first one finishes. It should also cover a Post that throws after the lock is acquired, to confirm the lock is released and OnResponse still gets null.